The app crashes at startup when its single argument has a key whose value is not followed by ';'. For example, the last value is left without a trailing ';'. The user gets an unhandled exception instead of a quiet exit. A malformed value after L, T, V or O should be handled exactly like a missing key: Main gives up before any window opens.

Main reads args[0] and, for each key, finds its position with IndexOf. If a key is absent it already returns. Otherwise it skips past the two-character key and looks for the next ';' with IndexOf(";", parsePos). It then calls Substring(parsePos, endPos - parsePos) without checking that result. When no ';' follows, endPos is -1, the length is negative, and Substring throws ArgumentOutOfRangeException. That escapes Main as a crash. The L block, and the blocks that fill AppTitleBar, AppVersion and s_Order_URL, all share this pattern.

I could instead take the rest of the string as the value when ';' is missing. But the code's own convention for a bad argument is to return early, so I add an endPos < 0 return after each of the four searches and widen the comment to say so. The assignments are unchanged. A key that parses before a later one fails still writes its setting before Main returns, as already happens when a later key is missing. An empty value such as "L=;" still yields an empty string. Tests should check that an argument missing the final ';' after O, or after an earlier key, makes Main return without an exception. They should also check that a fully terminated argument still stores the expected values, with '#' turned into spaces.